The ConformedVendorInsuranceCoveragesToSdb constructor takes a conformedContext but drops it and always gives the base null. Callers that supply their own AccountDbContext end up with the generator working on a context of its own instead. The caller's context should be honoured, with the base opening one only when none is given.

Today the four-argument constructor of ConformedVendorInsuranceCoveragesToSdb calls base(serviceId, organizationId, syncOptions, null). So the conformedContext parameter is accepted and then ignored, and its doc comment merely records that. The fix is to forward conformedContext to ConformedToSdbBase. A null default still works, since the base then opens its own context. I update the summary to say that.

The same mistake sits in several sibling generators, and I fix them together. ConformedVendorCompliancesToSdb and ConformedVendorInsurancePoliciesToSdb also pass null. Relationship classes such as ConformedApInvoiceLineToSdbGlProcessBatch and ConfApInvoiceLineToGlTransaction never pass the context at all. Forwarding from this class only helps if ConformedToSdbBase also hands the context to its own base, so that has to change as well. A test should build the generator with a given AccountDbContext and check that the instance uses that exact object. It should also check that omitting the argument still yields a working context.